Saving an individual object from the management screen misbehaves in several ways. Items with unique or item-wise barcodes fail to save, and barcode rows never reach the tags log when the item has no RFID tags. A missing inventory number is stored as the text "NULL" rather than an empty value. A failed log insert can stop the app when no debugger is attached. Saving database settings crashes when the app was started without a connection. Saving should work in all of these cases and store correct data.

The save routine builds one multi-row insert string, qTag, for the TagsLog table. It appends rows from the RFID tags and then from two barcode collections on __CURRENT_INDIVIDUAL_OBJECT, UniqueBarcodes and ItemWiseBarcodes. The barcode loops call Cast<string>() on these collections. Their elements are objects that carry a tagid, not strings, so the cast throws as soon as an item has any barcode. I will project each element to its tagid. That matches how the RFID loop takes its values, and the row format is already written to take a tag string.

After the loops, the insert runs only when Tags.Count > 0. That check is on the wrong thing. An item with barcodes but no RFID tags builds rows in qTag, and then they are silently dropped. The code strips the trailing comma with Substring(0, qTag.Length - 1), so the real precondition is that qTag is not empty. I will make the condition qTag.Length > 0. Barcode-only items then get logged, and an item with nothing to log never reaches the Substring call or sends an empty VALUES clause.

When PopulateNonQuery fails, the code calls Debugger.Break() with no guard. With no debugger attached this can bring up a just-in-time debugger prompt or end the process, which is far worse than a failed log insert. I will guard it with Debugger.IsAttached. That keeps the break for developers and costs users nothing. The same guard is going into a catch block elsewhere in the project, so the approach is consistent.

The TaggedProducts update puts quotes around placeholder {2} in the template, N'{2}', while the argument falls back to the bare word "NULL" when IDInventory is null. The column then gets the four-character string NULL instead of a database null. That probably breaks any later IS NULL checks or duplicate-inventory lookups. I could add a separate branch for the null case, but a simpler fix is to move the quoting into the argument. The template gets a bare {2}, and the argument is either "N'" + SqlText(...) + "'" or NULL. This is the same pattern being applied to the nullable Comment and Characteristic fields on phrases, so the style stays consistent.

The two settings-save handlers call GM.gm.OnToast. In the settings-only startup mode, with no connection at start, GM.gm is never created, so saving the server or database settings throws right after writing them. That blocks the one screen the user needs to fix the connection. A null-conditional call is enough here. The settings have already been saved, and losing the confirmation toast in that mode is acceptable. Another handler creates GM.gm on demand when it is missing, but these handlers only need to report, not to use the model.

Tests should cover several cases. An object with only barcodes should produce TagsLog rows with the barcode tagid values. An object with neither tags nor barcodes should issue no insert and raise no exception. Saving with a null IDInventory should leave a database null in TaggedProducts, and a non-null value with an apostrophe should still be escaped by SqlText. Both settings buttons should complete without error when GM.gm is null. A failed log insert should not interrupt the save when no debugger is attached.